The SDK listener never hears the reward popup show/hide events; it only ever unsubscribes from them. It also gives the SDK's creation-success and "like" callbacks nothing to land on. Other game scripts have no way to reach the listener or react when the player likes something. The listener needs to receive all of these.

Today OnEnable on TelnebexSdkListener is empty. OnDestroy removes HandleShowRewardPopup and HandleHideRewardPopup from TelnebexSdkEventDispatcher.ShowRewardPopup and HideRewardPopup, but nothing ever adds them, so the handlers in the event-handlers region never run. I will subscribe both in OnEnable to pair with the removal in OnDestroy. I will also set a static Instance in Awake, the same way UITopBar exposes itself, so other scripts can find the listener.

The SDK probably reports back by calling methods by name on this object, so I am adding public OnCreateSuccess(string), which just logs the pack name, and OnLike(string). OnLike forwards the name through a static onLikeEvent. It checks for null first so a like with no subscribers does not throw.

I am also declaring onRewardAdEvent now so game code can start listening. Its raising side still needs a look. A test should check two things. Raising ShowRewardPopup after the listener is enabled reaches the handler. OnLike reaches subscribers and is harmless when there are none.